In SpikedClub's damage handling, the local that holds where the floating damage number appears is named `vector3`, which says nothing about its purpose. It should get a descriptive name so the hit-feedback code is easier to read and maintain, with no change in behavior.

When a monster still has health above zero, the code picks a point for the floating damage text. It uses the monster's `floatingTextSpawnPoint` transform position if one exists, and otherwise falls back to `hitPosition2`. The choice goes into a local called `vector3`. That value is then copied into `textSpawnPoint` and passed to `FloatingText.CreateFloatingText`, with a larger font size on crits. The name `vector3` only repeats the type, so a reader has to trace the branches to learn what it holds.

I am only renaming the local to `floatingTextPoint`. Merging it into `textSpawnPoint` or rewriting the branch as a ternary would also work, but that reshapes the logic, and I want the fallback order and the zero default of `textSpawnPoint` to stay exactly as they are. The variable is local to this block, so nothing else has to change. Behavior is identical, and a test would only need to confirm that the text still spawns at the spawn point when one exists and at the hit position when it does not.